In the random poll strategy, if an InvalidOperationException is thrown partway through selection, agents that were already reserved for polling stay reserved and are not polled. Over time this can starve agents from polling. Any reservation taken during a failed selection should be released.

Today Select builds the list of available agents with a LINQ query that reserves each agent as it goes. It then draws up to _max_sel of them at random and finally calls Unreserve on the rest via All, which stops at the first agent whose Unreserve returns false. The whole thing sits in a try block whose catch for InvalidOperationException is empty. That exception is probably what enumerating the linked list raises when another thread changes it. If it fires while the query is still reserving, the partial list never gets assigned to anything the catch can reach, so every agent reserved so far stays reserved for good. If it fires later, the leftovers in av_agents are skipped the same way.

I'll declare av_agents before the try so the handler can see it, and fill it with a plain foreach instead of the query so that each reserved agent lands in the list as soon as ReserveForPoll succeeds. In the catch I'll call Unreserve on everything still in av_agents. This still needs a check: agents already moved into result are removed from av_agents, so they are not released here. A test should throw partway through enumeration and confirm that no leftover agent is still reserved.